Ball sizes are hard-coded as literal floats inside the Ball size switch, and the baseline used to scale trails repeats one of those literals. I want the five size levels defined in one shared place, so they can be tuned without hunting through the Ball code and cannot drift out of sync.

Right now the switch on `s` in `Ball` sets `k_size` to 0.55f, 0.7f, 0.9f, 1.2f or 1.4f for cases 1 to 5. The default case falls back to 0.9f. The scale applies to `transform.localScale`, and then `k = k_size / 0.9f` feeds the trail's `SetSize`. The value 0.9f therefore has two jobs, medium size and trail normalisation baseline, and it is written three times. If someone retunes size 3 in one place only, trails get mis-scaled.

I'll point all of these at constants on the existing `Consts` class, which I expect other code already uses. That class still needs five new entries, `sizeBall_1` through `sizeBall_5`, with the same values, so behaviour stays identical. The default case and the divisor both use `sizeBall_3`, so size 3 keeps giving `k == 1`. A test should check that each case gives the same scale as before and that size 3 gives a trail factor of exactly 1.